The loadConfig path in DynamicConfigWrapper no longer matches the task library. The library now expects the executor argument of continueWith to be the TaskExecutor type from the hxasync.executors namespace. The chained continuations in loadConfig still pass a default of the old top-level hxasync.TaskExecutor, so this code is out of step with the library. Config loading should build against the current API again and behave exactly as before.

In loadConfig, getConfig(selectConfig) is awaited and wrapped through AsyncCallStack.csWrap. Two continuations are then chained on it. The first is DynamicConfigWrapper_loadConfig_33__Fun, which gets self, reject, tcs and resolve. The second is DynamicConfigWrapper_loadConfig_39__Fun_0, which gets reject. Each continueWith call passes a default CancellationToken and a default global::hxasync.TaskExecutor. The executor type has moved into hxasync.executors. Other callers of continueWith are being switched to the same type, some from a nullable ETaskContinuationOptions and some from TaskContinuationOptions, so this call is stale.

I only change the executor type to global::hxasync.executors.TaskExecutor. The argument stays default, so no executor is chosen here, as before. I keep the fully qualified form that this file already uses instead of adding a using directive. I leave the two continuation closures, the cancellation token and the surrounding try/catch that routes synchronous exceptions to reject as they are. Other generated call sites that still name the old executor type probably need the same edit, and I should search for them. Tests should pin down that a chain completes with its last result, that an error skips success steps, and that a throwing continuation faults its task while a cancellation cancels it.